The upload handler accepts files from anyone, including visitors who are not logged in. It also records whatever user ID the request text supplies as the uploader, and it saves to whatever folder the request names. Uploads should come only from logged-in users and be credited to the current session user. They should be saved only under the site's Files folder, so that stored files and their ownership can be trusted.

Today ProcessRequest goes straight to context.Request.Files. It splits the request text into fields and takes UPUID from txt[4]. It builds savep by mapping RelativeWebRoot plus the requested folder, then creates that directory if needed. I will first refuse with a 403 when Session["UserID"] is null. UPUID will then come from the session instead of txt[4]. I keep the field positions as they are, so existing callers that still send a user ID in that slot keep working, and the value is simply ignored. The handler has to have session state available for this to work, so I still need to check that it is marked for session access.

For the folder, I check the resolved path rather than the raw text. MapPath has already collapsed any relative segments by then. I compare savep with the mapped "~/Files" root, trimmed and followed by a directory separator. The comparison ignores case, as Windows paths do. The separator stops a sibling such as "FilesOther" from matching. Because the mapped savep ends with a directory separator, the Files root itself still passes.

Tests should cover four cases. An anonymous post gets a 403. A posted user ID differs from the session and the session one is stored. A folder that climbs out of Files, or names a look-alike sibling, gets a 403. A normal subfolder saves as before.